When a seating limit (and the related records that embed a reservation period) is read from the data store, the reservation period comes back with its EffectivityID set, but its Effectivity is left empty. Callers who want to know whether a reservation period applies on a given date have to look up the EFFECTIVITY row themselves. The reservation period on these records should carry its resolved effectivity, so code can ask it directly whether the period is in effect on a date. The existing test covering the string name should also cover this.

Right now the readers that build records embedding a ReservationPeriod fill in EffectivityID, ObjectNumber and the Name string from the GMS_RESERVATION_PERIOD row, and stop there. The ID is a bare key. Nothing turns it into a DbEffectivity, so anyone checking dates has to do a second lookup. Four record readers share this same block, and each one needs the same fix.

In each reader, right after the name is initialized, I look up the EFFECTIVITY row with ds.Find_EFFECTIVITY_By_EffectivityID and build the object with DbEffectivity.Create. I could have left only the ID and let callers resolve it on demand. But Name is already resolved eagerly in this block, so eager resolution keeps the record consistent. The lookup can miss, for example when the period points at an EffectivityID with no row. In that case I guard with a null check and leave Effectivity unset rather than throwing, which keeps records with dangling references loadable.

For the test, I extend the existing string-name test and rename it so it describes both things it checks. I add three tables: a GMS_SEATING_LIMIT row pointing at reservation period 1, a GMS_RESERVATION_PERIOD row pointing at effectivity 3, and an EFFECTIVITY row spanning 2000-01-01 to 2000-12-31 with every weekday enabled. Then I read the seating limit by ID through ReadGMSSeatingLimitByID and assert IsEffective on two dates: true for 2000-06-01 and false for 2001-06-01. That pins down both that the effectivity is linked and that its date range actually comes from the row. The zero active start and end times probably mean no time-of-day restriction, but I should check how IsEffective treats them.